In the data explorer, under Mono, if a user clicks into the grid's blank new-row line and then moves to another row, every table loaded afterwards is shown one row short. The explorer never adds rows, so each table should always show all of its rows.

LoadContent runs "SELECT * FROM" for the current table and binds the first table of the result to viewDataGrid. Before rebinding, it now fetches the CurrencyManager for the old DataSource and calls CancelCurrentEdit to throw away any row begun on the new-row line. That works only when the pending row is still the current edit. In Mono's grid, a row begun on that line and then left for another row stays open, so the cancel misses it and each later binding still comes up one row short.

The explorer never adds rows, so I would rather remove the cause than keep cleaning up after it. Setting AllowUserToAddRows to False before binding takes away the new-row line, so no such row can be started. The CancelCurrentEdit call and its null check then go away. A test should click into the last row, move to another row, load another table, and check that the grid's row count equals the number of rows in that table.